The Freddie control module builds its settings as printer properties (motor PWM limits, Z sensor height offset, carousel pick positions, rotation offset, speed and enabled positions, valve offsets and speed). It uses named arguments the property constructor probably no longer accepts, so the module does not build. The module should build against the constructor as it stands now. Every property should keep the same display name, read the same field from the combined status, and pair with the same EEPROM command, so the settings screens keep working.

Each setting in this module is an expression-bodied property that creates a new PrinterProperty<FreddieCombinedStatus, FreddieByteCommand, T>. Each call passes a display name and then four named arguments. The device is Parent.DeviceInterface, passed as parent. A lambda over status.StatusA picks the value, passed as getProperty. A FreddieByteCommand factory builds the write command, passed as usingCommand. The last argument is trace. The calls also differ in the value type: ushort, byte, sbyte, or FreddieCarouselPositionCount for the enabled carousel positions.

The problem is the argument names. The PrinterProperty constructor probably names these parameters printer, getValue and getCommand now. Named arguments bind by name, so every call here fails to compile even though the types and order still fit. The device interface type also fits. FreddieDevice exposes DeviceInterface as IManagedInterface<FreddieCombinedStatus, FreddieByteCommand>, which matches the status and command type arguments each property already uses.

One option is to drop the names and pass the arguments by position. I would rather keep named arguments. With a lambda and a method group side by side, the names are what make each call readable, and they help keep the value selector from being mixed up with the command. Another option is a compatibility overload on PrinterProperty that keeps the old names. That would leave two spellings of the same idea, so I won't add one. The fix is to rename parent to printer, getProperty to getValue and usingCommand to getCommand in every call. The display names, selectors, commands and trace stay as they are.

There are two shapes of command argument to watch. Most calls pass a method group such as FreddieByteCommand.EE09_XMotorMaxPWM, which takes a byte, or EE17_ValveSpeed, which takes a ushort. EnabledCarouselPositions passes the lambda value => FreddieByteCommand.EE24_CarouselPositions(value) instead. Both should still convert to the delegate type behind getCommand, but the overload choice is worth a check after renaming. The sbyte properties ValveBigOffset and ValveSmallOffset pair with EE16 and EE15, which take sbyte, so their types still line up. These properties build a new PrinterProperty on every access; I am leaving that as it is.

Apart from this module, the PrinterProperty constructor itself needs a look to confirm the new names. Any other printer module that still uses parent, getProperty or usingCommand needs the same rename, and I will search the solution for those names. The FreddieByteCommand factories currently throw NotSupportedException from Unknown, because the byte encoding is not in the repository. Reading a property from status does not touch them, but any write through these properties will fail at run time until the encodings exist. That is separate from this build fix, and I will not describe the settings as writable.

For tests, the main guarantee is that each property still reads the right field. A test can build a FreddieCombinedStatus with distinct values in StatusA and check that XMotorMinPwm, CarouselPickPositionZ, ValveSpeed and the others each return their own field, not a neighbour's. EnabledCarouselPositions should return a FreddieCarouselPositionCount built from NumberOfCookieTrayPositions. A second check can confirm the display names are unchanged, since the UI probably shows them. A successful build is itself the check that the argument names now match the constructor.